A freshly created service request source object does not start with its shared data columns at their null defaults. Code that reads a column such as CODE before anything has been set gets no reliable null-default value. Every column of a new instance should read as its null default, matching other business objects.

The class holds a shared data store, _cRMServiceRequestSourceBaseData, and has a doc comment saying it resets every column to its null default before the base class applies its own defaults. No override sits under that comment, though. So SetDefaultValues falls through to the base implementation, which probably does not know about this store. A new instance therefore leaves ADDBY, CODE, EFFDATE and the other columns unset.

I will write the override that the comment describes. String columns (ADDBY, CODE, DESCRIPT, MODBY) get NullDefault.StringDefault and date columns (ADDDTTM, EFFDATE, EXPDATE, MODDTTM) get NullDefault.DateTimeDefault. After that it calls base.SetDefaultValues() last, so the base class can still apply or override its own defaults. I am setting each column by name rather than adding a generic reset in the base class. That keeps the fix limited to this type and follows the per-column style the class already uses. The test should create the collection through Activator.CreateInstance. It should then check that GetDataValue("CODE") equals NullDefault.StringDefault before any SetDataValue or Load is called. The test file will need a using directive for Welririx.Core.Business.